Setting a story variable whose name arrives wrapped in double quotes fails when that variable already exists without quotes. The setter does not find the existing entry, then tries to add it again and throws. Whether a name comes quoted or unquoted, setting it should replace the existing value. Story scripts often pass quoted names, and an error here breaks story flow.

All three `SetVariable` overloads (int, float, string) check `storyNodesVariables.ContainsKey(varName)` and call `Remove(varName)` using the raw name. They then call `AddVariable(varName.Replace("\"", ""), ...)`, which stores the key with quotes stripped. So for a name like "\"hp\"", the lookup searches for the quoted key, misses the stored unquoted `hp`, skips the removal, and `AddVariable` throws because that key already exists. The existing comment in the int overload describes exactly this. The fix is to strip quotes from the name in the lookup and the removal too, so all three steps use the same key. I could normalise the key inside `AddVariable` instead, but it already receives a stripped name, and the mismatch lives in the setters. I am changing all three overloads the same way, and updating the comment to say that the key is checked and stored without quotes.

Tests should cover: setting an unquoted key, then setting it again with a quoted name, replaces the value without an exception in each overload; and setting an unquoted name over an entry first created from a quoted name also works. Whether getters strip quotes the same way still needs a look.